The network tests' local HTTP server answers one request at a time, so a slow answer holds up every request behind it. That makes it impossible to test overlapping downloads. One case matters most: loading an asset while DownloadAll is still fetching a newer version of its bundle. That load should get the bundle by itself and finish first, not sit behind the bulk download. I want the server to handle requests concurrently and the asset bundle test to pin this ordering. It should still confirm that the new version ends up cached and replaces the old one.

Today the server's listener loop reads a request, records it in Requests, calls the answer delegate and writes the response, all inline. The next GetContextAsync only runs after the answer returns. In the asset bundle test, pictures.unity and holder.unity each sleep 500 ms, so they are served strictly one after another. The test then waits for version 2 to be fully cached and the download to be complete before calling LoadAsync. Because of that ordering, the test never shows what a load does while a download is still in flight.

I'll have the loop keep accepting and recording requests, and hand each answer to its own background thread. A null answer still means "send nothing", and an empty answer still means a 500. Since a client may abort while its answer sleeps, writing the response can throw. I'll catch and ignore that inside the thread, where an unhandled exception would otherwise bring down the test process. Marking the threads IsBackground stops a sleeping answer from keeping the test process alive. I prefer a thread per request over a worker pool or reusing the listener task. Requests are few, and a slow answer must never wait behind a queue.

In the test I'll count pictures requests with Interlocked.Increment, because answers now run concurrently. Every pictures request sleeps 900 ms except the third, as does holder. I'm assuming the first request comes from the version 1 download and the second from DownloadAll for version 2. The third should be the load fetching the bundle itself, which answers at once and so should finish while the bulk download is still sleeping. That assumption needs a check against how the version 1 load is served, probably from the cache. So after setting version to 2 and calling DownloadAll, I'll step until picturesAsked is 2 and then call LoadAsync. I'll wait for the loaded asset before checking that version 2 is cached, version 1 is gone and IsDownloadComplete is true.

The final assertion, width 20, still proves the load got the new bundle. Whether MgrAssetBundle really issues its own request here instead of waiting on the running download is in the manager, not this file. It still needs a look and may need its own change.